The component classes store HTTP response codes in `_responseStatus` as bare numbers, 400 as the default and 200 after loading saved results. Readers have to recall what each number means. Express these statuses by name so intent is obvious, with behaviour staying exactly the same.

The base component sets `_responseStatus` to the literal 400 as its starting value. The path that reads a stored "Results" string back in sets it to 200 when that string is non-empty, marking the component READY with "Loaded last results". A sibling component also starts its own `_responseStatus` at 400. The values are right, but nothing next to them says they are HTTP codes. I will write them as `System.Net.HttpStatusCode.BadRequest` and `HttpStatusCode.OK`, cast to int. I could change the field to the enum type instead. That would ripple into every comparison and into whatever displays or serializes the status, so I keep the field an int.

The cast yields the same 400 and 200, so comparisons elsewhere against raw numbers still hold. Those places, and any other literal status codes in the project, probably deserve the same treatment and still need a look. A test only needs to pin that a fresh component reports 400 and that loading non-empty results reports 200.